Several methods in this file keep their state in a local boolean named only `flag`. The name says nothing about what it records. In the preview-stop toggle it means the check state differs from the stored setting. In the menu-item click handler it means the item had a sub-menu before the command ran. In the app-launcher drop handler it means the dropped entries have already been written to the registry. Readers have to trace each use to work out the meaning. I want these locals to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

There are three separate `flag` locals, each with its own meaning. In the preview-stop handler it compares `tssbPreviewStopMedia.Checked` with `Config.Bool(Scts.PreviewStop)` and gates the `InvokeCommand` call. In the menu click path it captures `qmi.HasDropDownItems` before `InvokeCommand` runs, so the root drop-down can be closed afterwards. In the drop handler it starts false, is set true once `writeRegDroppedNewAppLaunchers` has run at `e.Index`, and is checked again after the loop so the entries are appended at the end if no index matched. The comments around each one already explain the intent. The name itself doesn't, and that is the whole problem.

I'm renaming each local to describe its content: `fChanged`, `fHasSubMenu` and `fDroppedWritten`. The `f` prefix marks a boolean. I considered inlining the first one, since it is only used once. I keep it as a named local instead, because the comment above it talks about the comparison and a named result reads better next to it. The sub-menu one can't be inlined at all. The value has to be read before the command runs, because the command may change the item. Every read and write of each local has to be renamed together. In the drop handler that means the condition inside the loop, the assignment inside the loop, and the check after the loop. The comment there still says "The flag", which is acceptable but could mention the new name.

In the same pass, a registry seed helper elsewhere gets `num` renamed to `seed`, with the same no-behaviour-change intent. The existing tests should still pass untouched. If there is coverage of the drop path, it should confirm that dropped entries are written exactly once, both when `e.Index` falls inside the item range and when it is at or past the item count.